The menu dialog still reads the battle mode through an older member name. Other parts of the code now read and set it as `battleMode`, so the PvP check that picks which menu dialog to return to should use that same name. That keeps the project building and the PvP menu behaving correctly.

In MenuDlg003, closing the dialog gets the menu button object. It then compares `Battle.Mode.PVP` with `BattleDataInfo.InitBattleDataInfo.m_Mode`. If they match, it sets `_currentDialog` to `PVP_BASE`; otherwise it sets `BASE`. Elsewhere the same value is now reached as `battleMode`. HelpDlgCtrl reads it under that name, and the PvP map edit test-play sets it under that name before moving to "GameMain". The old name here probably no longer resolves, or at least no longer points to the value those writers set.

The fix is to read `battleMode` here, keeping the same comparison and the same branches. I am not keeping `m_Mode` as a separate member. Two members would risk the PvP check reading a value that the test-play and the battle setup never set. Other readers of `m_Mode` or `BattleMode` still need a look. A test should show that after a PvP battle setup this dialog restores `PVP_BASE`, and that in any other mode it restores `BASE`.